After a find-in-file search is cancelled, a new search started at once does not work properly: the cancelled worker finishing late tears down state that belongs to the new search, so the new search never reaches its match. Cancelling must let a fresh search start and complete at once.

Today, when the cancel-search box is dismissed, the code calls CancelAsync on m_AsyncFindInFile if it is still set. That only requests cancellation. The field and frmMain.currently_searching stay as they are until m_AsyncFindInFile_RunWorkerCompleted runs later. So a search started right after cancelling probably sees currently_searching still true. Even when the new search does start, the old worker's completed handler fires afterwards, clears the flag and disposes CancelSearchBox. That pulls the state out from under the new search.

I'll make the cancellation final on the UI side. After CancelAsync I set m_AsyncFindInFile to null and currently_searching to false. In the completed handler I return early when the sender is not the current m_AsyncFindInFile, so a stale worker touches nothing. Comparing the sender needs no extra generation counter. Both pieces run on the UI thread, so there is no race between them. The test should cancel a search and start another at once, with no wait, and then assert the match gets selected.